The scaling code in GUIAspectRatioScale gives its temporary Rect copies the names wtf, wtf2, wtf3 and wtf4. These names are unprofessional and say nothing about which field of the pixel inset each copy updates. I want them replaced with names that say what each one adjusts: the x offset, the width, the y offset and the height. Behaviour must stay exactly the same. This is part of a wider pass to tidy up misleading or careless local names in the scripts.

The method reads GetComponent<GUITexture>().pixelInset into a local Rect. It changes one field on that copy and assigns the copy back. The existing comment explains why: Rect is a struct, so editing the property in place would have no effect. This happens four times. First x is set to pixelInsetX0. Then width, y and height are each multiplied by multiplyFactor. Each copy is named wtf with a number, so you have to read the assignment to know which field it touches. I'll rename each local after the field it edits: insetX, insetWidth, insetY and insetHeight. I'm keeping the pattern of re-reading pixelInset before each edit. That order matters, because each later copy must include the earlier assignments having been written back, or assigning it back would undo them. Folding the four steps into one Rect would be a larger rewrite, and this is a naming cleanup only.

The new names must not clash with pixelInsetX0, pixelInsetWidth, pixelInsetY0 or pixelInsetHeight. They don't, since they use an inset prefix. Elsewhere, FadeTextInOut gets a similar cleanup: its Text local named background becomes text, because it holds a Text component. No test should see any difference in behaviour. A scene check should confirm the GUITexture inset scales the same way as before, and the project should still compile.